The run tests do not yet check two of the run's visual effects: that the flash from picking up an item (a dart, for example) actually rises along its arc, and that the fever run (the one that sets `Player_Sc.isFireRun`) shows its buff effect with a texture. Both could break without any test noticing.

The test classes also each define their own copies of the same helpers, such as the "already rewarded today" save line and reading a label's text. Those should be shared so the run tests stay consistent with the rest of the suite.

RunTests keeps its own `Today` as a `static readonly` string built from `DateTime.Now.DayOfYear`, and its own `Text` helper that reads a `UILabel`. MenuTests and MenuFlowTests carry the same copies, RunEndTests carries a copy of `Text`, and those are moving to `Game` as static members. So I drop the local ones here and add `using static Game`. The other calls should then resolve unchanged, and `Enter` probably builds its save with `Today`. `Game.Today` is a property, so it is read at each start rather than once per class load. I keep `Fill`, `Count` and `Killed` local, because they are specific to these run tests.

For the dart pickup, the existing test already waits until `MainUi.DartCount > 0` and then runs four frames before checking `La_Dart`. I find "ItemShan(Clone)" at that point, record its y, and assert it is higher after those frames. That pins down the upward arc attributed to PaoWuXian. One thing still needs a look: whether the flash lives for at least four frames, because if it is destroyed earlier the assertion would dereference a dead object. In the fever section, after `isFireRun` and `Pspeed` are confirmed, I look up "RunBuff". I assert it is active in the hierarchy and that its renderer's material has `_MainTex` among its values. That checks ChongCi actually plays the buff rather than only leaving the object present.